When a player's camera also has a second screen, the HUD has no way to know that, and its sub menus are always drawn over the game. The HUD should be able to draw those menus on the second screen instead, so they stop covering play. Other code also needs a way to read back which actor the camera must frame.

Today the camera's render path calls m_gameHUD.Render() directly, so the HUD has only one way to draw: over the game. Nothing on the camera says whether its player also has a secondary view. MustFrameActor is write-only, so nothing can read back which actor is being framed. I'm adding a HasSecondaryView property that whoever sets up the second screen can toggle, and giving MustFrameActor a getter.

I'm calling the HUD's new RenderMainHUDForCamera rather than Render. By default it just calls Render, so current HUDs draw exactly as before, while a HUD that knows about a secondary view can override it to leave its sub menus out of the main view and draw them in RenderSecondaryView instead. I'm keeping the existing null check on m_gameHUD. Something still needs to set HasSecondaryView and call RenderSecondaryView, and I still need to check that. A test should show that with the flag off, the main view looks exactly as it does today.